In the leg and hoof scripts, several names say nothing about what they hold. In NewLegTest, NEWH is the hoof-to-ground raycast length and D is the distance from the hoof to its goal. In other scripts, temporaries are called final, doth and Candy1. These should be renamed so the stepping and grounding logic reads clearly, with no change in behaviour.

In NewLegTest, NEWH is the max distance for the downward raycast from the hoof. The grounding check returns true when something is hit within that range. The same value sets the length of the debug line drawn when nothing is hit. D is a public expression-bodied property giving the distance between transform.position and goal.position. NewLegManager reads it to find the hoof furthest from its goal and compares that against BackLegStepDistance. Neither name tells a reader any of this. I'll rename NEWH to HoofHeightAboveGround and D to goalDistance. The [Range(0, 1)] attribute and the default value stay exactly as they are.

Since D is public, every caller has to move with it. NewLegManager uses it in both the "all" and the alternating branches. I still need to search the rest of the project for other users. While I'm at it, I'll tidy the same kind of naming in JustHover and PlayerControl, and check that no serialized data depends on the old names. Nothing functional should change, so the check is simply that the project compiles and legs step as before.